Two data paths in the TartDB wrapper corrupt what they carry. Decoded cmdTrace text comes out garbled, because Unicode bytes are treated as ASCII before they are decoded. The code table sent to the server picks up stray trailing bytes beyond the data actually written. Trace strings should read correctly, and the server should receive exactly the serialized code table.

The cmdTrace bytes hold wide characters, which is why the comment mentions embedded '\0'. The code runs them through Encoding.Convert from ASCII to Unicode before calling Encoding.Unicode.GetString. That pass reads each byte as a separate ASCII character and widens it, so every original byte becomes its own UTF-16 char. Any byte above 0x7F is probably replaced along the way. The zero high byte of each wide char also becomes a '\0' char, so the IndexOf('\0') trim cuts the string after its first character. The bytes are already UTF-16, so I decode them directly. I keep the bytesUniCode name so the trim and the code after it stay unchanged. A test should decode a known wide string and check that it comes out whole, with the trim still happening at the real terminator.

In the code-table path, ms.GetBuffer() returns the MemoryStream's internal array, which can be longer than ms.Length. The comment even admits the extra bytes go out with the object. ms.ToArray() copies exactly Length bytes, so SetObject and PushObjectToServer receive only the written data. The extra copy is cheap next to sending junk. A test should check that the payload length equals the stream length.